ContextFilter never gives the configuration its servlet context or web folder. The contextLoaded flag starts as false and stays false, so DRADETECConfig works without knowing where the application lives. The first incoming HTTP request should supply that context once, and every request should still pass down the filter chain unchanged.

Today ContextFilter keeps a static contextLoaded flag that the static constructor sets to false, and no code ever sets it. As a result the filter never hands anything to DRADETECConfig. The configuration needs the servlet context and the request to work out its directory, and a request is only available inside the filter's doFilter call. So the first request has to do the setup. I want a doFilter with the usual servlet signature that declares IOException and ServletException. When the flag is false and the request is an HttpServletRequest, it casts the request and calls DRADETECConfig.setContext with the request's servlet context and the request itself. It then sets the flag and logs the resulting DRADETECConfig.dir() through the existing logger.

Requests that are not HTTP are skipped until an HTTP one arrives. Every request, including the first, then goes on through fc.doFilter. The flag is a plain static bool with no lock. If two requests arrive at once, both may run setContext, which is probably harmless if it is idempotent, but I should check that. The doc comment on contextLoaded also needs to say that doFilter now sets it. A test should confirm that setContext runs once across several HTTP requests, that a non-HTTP request leaves the flag false, and that the chain is always invoked.